The restart commands for the Jupiter and CML services sometimes refuse to act because they decide from a service status that may be stale. If a service was started or stopped after the config tool connected, restart should follow its current state, not the state seen at connect time.

RestartJupiterService and RestartCmlService each check that their controller is non-null and that Status equals ServiceControllerStatus.Running before restarting. A ServiceController caches its status and only re-queries it when Refresh is called. So the check can use a status from much earlier, probably from when the tool connected. A service started since then is wrongly skipped and false is returned. A service stopped since then passes the check, and the restart attempt inside the try block runs against a stopped service.

The fix is to call Refresh on each controller just before the check. Using null-conditional calls keeps the existing null handling: a missing controller still returns false. I prefer refreshing at the point of use over refreshing on a timer or once after connecting, because only the decision made here has to be current. Reading Status after Refresh can throw if the service has been removed; I still need to check how callers handle that, since that read sits outside the try. A test should change the service state after the controller is created and confirm that restart follows the new state.